When the catalogue updates while the download screen is hidden, the category filter bar is not refreshed. On returning to the screen it can offer stale or missing categories. The filter bar should always reflect the current catalogue, even if the update arrived while the screen was hidden.

Right now OnCatalogUpdate returns early when IsShown is false, and _categoryFilterBar.OnCatalogUpdate() is only called after that guard. The comment claims Show resets the state and refreshes the marketing items. That covers the marketing items, but nothing in the comment says Show rebuilds the filter bar's categories. So an update that lands while the screen is hidden probably leaves the bar on the old catalogue. One option is to rebuild the bar in Show. It is simpler to move the call to the filter bar above the guard, so the bar refreshes on every catalogue update. The grid clearing and UpdateProductPanel stay behind the guard, because Show deals with those.

I'll rewrite the comment so it states that only the filter bar refreshes while the screen is hidden. I need to check that the filter bar's OnCatalogUpdate is safe to call while its parent is inactive. A test should raise a catalogue update while the download screen is hidden, then show it and check that the filter bar lists the new catalogue's categories.